The caller ID handler sets each line's telephone status from bare string literals typed inline at every event: hold down, answering, hold up, ringing and not answered. The same spellings are repeated in another part of the application that initialises caller ID entries, so a single typo would quietly produce a status that no consumer recognises, and nothing would flag it. I want each line state to have one shared name that every place uses and that a misspelling breaks at build time. The status values that clients already receive must not change.

Today, when a caller ID event arrives, the handler reads the device and line indexes from `Program` and calls `initCallerId` to make sure an entry exists under the key "device-line". It then writes fields on that entry. The `tel_status` field gets a hand-typed literal for each event. The answer event writes "ANSWERING". Hook-on writes "HOLD_DOWN" and clears the phone number. Hook-off writes "HOLD_UP". A ring writes "RINGING", and a missed call writes "NOT_ANSWER". `initCallerId` also seeds new entries with "HOLD_DOWN", and a second copy of that initialisation elsewhere in `printer_rest` does the same.

The problem is duplication without any check. Five status words are spread across several assignments in two files. Whatever reads `tel_status` probably compares against the same spellings, so a typo in any one spot would not fail the build. It would only show up as a line stuck in an unrecognised state. The project is already moving other magic strings behind shared names: the kitchen printer names, POS identifiers, order statuses, the send-for-printer targets and the ZIP file type. Telephone status should follow the same approach so there is one definition per state.

I plan to reference members of a shared `Enums.CALLERID_TEL_STATUS` grouping at each assignment. The alternative that this code seems to invite is a real C# enum, with `tel_status` retyped to match. That would change how the field serialises. Unless the serializer is set to write names, the JSON would carry integers, and any client expecting "RINGING" would break. `FILE_TYPE` is compared with `==` against `Enums.FILE_TYPE.ZIP`, which suggests the existing `Enums` members are probably string constants. Keeping `tel_status` a string and making these members constants with exactly the current spellings leaves the wire format unchanged. I still need to confirm what `Enums` actually holds and what type `tel_status` is on the caller ID info class before settling on this. Another option is a helper method per state, but that adds more than the problem needs.

The edge cases are mostly about exact values. Each constant has to match the old literal character for character, including the underscores in "HOLD_DOWN", "HOLD_UP" and "NOT_ANSWER". Otherwise a consumer comparing against the old text would silently stop matching. The other fields written next to the status should keep their current values: `sec_pickup_tel` is reset to 0 on answer and hook-off and set from the event on hook-on, and `count_ring` and `phone_number` are handled as before. Events that do not touch the status, such as the caller ID check, dial, line disconnect and device connect branches, need no change.

Both places that seed "HOLD_DOWN" have to switch together: the `initCallerId` in this utility class and its twin in the `printer_rest` namespace. Otherwise the duplication simply moves rather than going away. I should also search the project for any code that reads `tel_status` and compares it against a literal, and point those comparisons at the same constants.

A test should pin down the mapping. After each event (answer, hook-on, hook-off, ring, missed call), the entry for the given device and line should carry the expected status string. A freshly initialised entry should read "HOLD_DOWN". It is also worth asserting that the serialized output still contains the same status text as before, so that a later switch to a real enum cannot change the format unnoticed.